When a molecule is saved through the molecule library dialog, the dialog can offer folders that the molecule library ribbon button does not handle correctly. Molecules saved to some folders, for example Aromatiques and Acides_carboxyliques, probably do not show up in the button's lists after the save. The dialog should offer only folders the button lists and refreshes after a save, so a saved molecule appears at once. A regression test should guard this.

The consistency test already covers the RMN, IR and UV library dialogs, the spectro exercise dialog and the mechanism exercise dialog. For each one it builds the expected folders with the categories helper, from a page view model's refresh method and a ribbon XAML gallery, then compares them with what offertsApresChargement reports the dialog offering after load. The molecule library dialog is not in that loop. So nothing checks that its folders match RibbonSplitButtonChoixMolecule or PageMolViewModel.UpdateBibliotheque, and the gaps got through: the switch in UpdateBibliotheque has no cases for Aromatiques and Acides_carboxyliques. Also, the dialog probably adds extra folders when it loads, the way other dialogs do in their load step.

I will add the two missing cases to the switch. In the molecule dialog I will override OnLoaded with an empty body, because ListeDossiersMol already includes Personnel, so nothing needs adding. To pin this down, I will build a mol expectation with categories, reading PageMolViewModel.cs, the "UpdateBibliotheque" method and the RibbonSplitButtonChoixMolecule gallery, and add dlogCreateBibliothequeMolViewModel.cs to the loop with the false flag, as the other library dialogs use. The file name starts with a lowercase d, like the IR dialog, and it must match exactly. I expect the shared assertions to fail if a folder is missing from either the switch or the gallery, or if the dialog offers anything beyond them. I will also check that NotEmpty holds for this dialog.